Once the first stream check comes in, nothing in the log records which cameras are streaming or which eye type the app chose from that. This makes it hard to tell after the fact whether a session ran as one eye (and which side) or as two eyes. Log the streaming flags and the chosen eye type when that first report arrives.

Today onFirstStreamCheck unhooks itself from gazeClient, reads eyeTypeAsObservable off the EyeDataStore singleton so the property exists, and calls onStreaming with the left and right flags. Probably onStreaming is where EyeDataStore.setEyeType runs. After it returns the eye type is settled, yet nothing is written. I keep a local reference to the store and, after onStreaming, log both flags together with getEyeType(). For one eye I add the side, using isOneEye() and isOnlyRightEyeActive(), shown as " (Right)" or " (Left)". Doing it here rather than in the store's setter keeps the message tied to the stream report that caused it, flags included. This method may run off the main thread. Debug.Log should be fine there, but that needs a look. UnityEngine has to be imported, and the doc comment should say the eye type is logged.

A test should start the app with left-only, right-only and both cameras. It should wait for "eye type : OneEye (Left)", "OneEye (Right)" or "TwoEyes" in the log, then check getEyeType and the streaming observables. The no-camera case should instead be checked against the existing "Camera Connect Exception" message.